Buying a second gun while the player owns and equips only a single gun in slot 1 breaks the equip flow. Picking slot 2 in the equip dialog should put the new gun there. The gun should then show up in slot 2 in the inventory, with no exception.

EquipGunLogic assumes both slots are filled before and after the swap. It clears `equipped` on the guns at initGunSlot1 and initGunSlot2. It then looks up gunToChangeAtSlot1 and gunToChangeAtSlot2 and marks both equipped, in slots 1 and 2. When the save holds just the Glock in slot 1, initGunSlot2 is probably Constants.ZCWeapon.None. GetPlayerWeapon for that value likely returns null, so setting `.equipped` throws. The same happens with gun2 whenever no gun ends up in slot 2. I'll skip the unequip when initGunSlot2 is None, and skip the slot-2 assignment when gun2 is null. Slot 1 keeps its current handling. Changing GetPlayerWeapon to return a placeholder would hide real lookup mistakes elsewhere, so I'd rather not.

The test resets listOwnedGun to one equipped gun in slot 1. It buys and upgrades the M4A1, chooses Slot2/btnChange in DialogEquipWeapon, and confirms. It then opens quick play and checks that the output has no "Exception" and that InventoryScene/Slot2 is named M4A1.